The four-point triangle-faced primitive (a pyramid/tetrahedron shape) handles position offsets differently from what is expected. It adds OffX, OffY and OffZ to its corner coordinates before scaling by Loop1, so any offset is multiplied by the object's size. The shape should be generated purely from its own dimensions, with offsets kept out of its vertex coordinates, so positioning behaves predictably.

Right now each of the four AddData calls adds OffX, OffY or OffZ to the base coordinate and then multiplies the sum by Loop1. The comment above them admits that an OffX of 1 moves the object by Loop1, not by one unit. So the offset depends on scale, and if offsets are also applied somewhere common for all primitives, which I still need to confirm, this shape would be shifted twice. The simplest consistent fix is to build DP 0 to DP 3 from the shape's own geometry only: the 0.01 and ±1.01 values, p, height and down, all times Loop1. The offset comment goes too. I won't switch to adding the raw offset after the scaling here, because that still puts positioning into this one creator instead of leaving it outside the geometry.

The face definitions do not change. They still repeat the first point as the fourth index, and the four generated colours stay the same. Other primitives may bake offsets in the same way, so they probably need the same check. A test should generate this shape with non-zero offsets and with zero offsets and show that the vertex coordinates are the same. It should also confirm there are still four distinct points, no degenerate faces, and no open edges.